The voice search test's transcription id check reuses the criteria object, which still carries the voice id, the received-date range and searchAvailable from earlier steps. That way it does not test transcription id search alone. The check should run against transcription id only.

Right now the test builds up one VoiceSearchCriteria. The earlier steps set a voice id, then receivedDateFrom and receivedDateTo from tempVoice.creationDate, then searchAvailable. The transcription id step only adds transcriptionId = "3867232" on top and asserts exactly one result. The comments even say that all the accumulated conditions apply together. So the test is checking the intersection of the transcription id with a voice and date that came from a temporary voice. It is not checking lookup by transcription id, and the expected single match probably depends on how those unrelated filters happen to line up.

I'll create a new VoiceSearchCriteria right before setting transcriptionId, so that step stands alone. I'll keep the earlier accumulation for the date-range step as it is, since that part really is meant to combine conditions. Then I'll rewrite the comments to match. The test should pin down that searching by transcription id "3867232" alone returns exactly one voice.